The end-of-innings and end-of-match screens have no test coverage. I want a new set of result tests covering the innings break, the quick match, story and challenge results, and the coins, unlocks and achievements they give. Those tests need to bowl deliveries the same way the match-start tests already do. Right now the steps for reaching the first ball and for bowling one delivery are private to the match-start tests, so any other test class would have to copy them.

In the match-start test class, BowlFirstBall and Bowl are private helpers. BowlFirstBall starts a bowling-only quick match and taps through to the first delivery. It then asserts that the HUD shows "OVERS  0.0" and the target, and that the state is SET_BALL_CURSOR. Bowl places the marker and waits until the PingPong needle is in its lower half so the ball is not a no-ball. It then taps for a yorker and touches whatever the ball should meet. The new result tests need both steps, for example to bowl out whole maiden overs. Copying them would let the two versions drift apart, so I am moving both into the shared MatchTest base as protected methods and deleting them from the match-start class.

The base class then needs the using directives these methods depend on. Bowl formats the wait with CultureInfo.InvariantCulture, so that "wait 0.5" does not come out as "wait 0,5" under another locale. BowlFirstBall uses Assert from Xunit. The match-start file no longer needs System.Globalization, but it still uses Xunit. Once the results tests drive matches to the end, they will probably expose game bugs that need fixing: a bowling win still counted when the score is level, challenge and story objectives that are never checked, a mismatch in the case of the "inningChange" pref key, and a null batsman at the innings break. The moved helpers themselves keep the same behaviour, so the existing match-start tests should pass unchanged.